The quasi-harmonic model silently drops one volume whenever an even number of volumes is supplied. Both the energy–volume data and the per-volume thermal property files lose their last entry. Every supplied volume should be used, whether the count is odd or even.

Both places centre an index on c = (n - 1) / 2 and loop i from -c to c inclusive. That covers 2c + 1 entries. This equals n only when n is odd. For an even n, the integer division floors, so the loop covers n - 1 entries. When reading e-v.dat through lines[c + i], the final line is never read. When building the thermal_properties.yaml-i names, the highest offset is never requested, so that volume's phonopy output is ignored.

I could round c up instead, but that shifts the negative labels and the mapping from file suffix to volume. I'll keep c as the centre and run the upper bound to i < n - c. Indexing then spans 0 to n - 1, and suffixes run from -c up to n - c - 1. With zero lines, C# truncation gives c = 0 and the loop no longer touches lines[0]. A trailing blank line in e-v.dat would now be parsed, so I should check that. A test should use an even number of volumes and confirm that all entries, and all expected file suffixes, are used.